The lazily built static catalogue of localization constants is not safe when several threads touch it at the same moment for the first time. One caller can get back a dictionary that is still only partly filled, or callers can end up with different instances. Every caller needs to see the same, fully populated catalogue.

Right now the getter checks whether `_constants` is null with no synchronization, assigns a new `CDictionary` to the field at once, and only afterwards runs the long run of `Add` calls. The old comment treats the only risk as two threads each building their own copy. The worse case is that a second thread sees the field already non-null while the first is still adding, and returns a half-filled catalogue. Two builders could also be adding into the same dictionary at once, which might trip the unique-Id rule or corrupt the dictionary.

I'll add a private static readonly sync object and wrap the whole null check and fill in a lock. A second thread then blocks until the first has finished, and the rest of the body stays as it is. I'm not moving this into a static initializer, because the existing comment relies on the static readonly fields being set before the property is read, and initialization order there is easy to get wrong. Taking the lock on every read costs a little, but this is a catalogue lookup. A test should have many threads hit the property at once and check that each gets the same instance with the full count.